Renaming or deleting a document keyword prefix does not update the keywords on scenes held in the presenter's global cache. The change is handled as if it were a segment keyword change instead. Document keyword edits should rename keywords on scenes, and segment keyword edits should keep updating segments, so the Reports and Search presenters stay consistent.

This handler receives the keyword manager type together with the old and new prefixes. It sends changes to scenes only when the type is GlobalStaticKeywords. Every other type goes to the segment path. The document keyword callbacks call NotifyKeywordModified with KeywordManagerType.Documents, and the segment callbacks pass KeywordManagerType.Segments. A document rename or delete therefore never matches the scene branch and falls through to segments. I am changing the condition to test for the document type, so UpdatePresenterItemKeywordVisitor with PresenterItemTypeEnum.Scene is what walks CommonPresenterDataGlobalCache. I am also updating the comment to match.

I am also making the enum member names singular, Document and Segment, so every caller has to change. Any other place that still uses GlobalStaticKeywords or the plural names needs a look. On delete, newPrefix is null, so the scene visitor must handle a null new prefix. Tests should check three cases. A document prefix rename changes scene keywords and not segments. A segment rename still updates segments. A delete with a null new prefix works on both paths.